When a tabble is shown inside a file panel, pressing its ball does nothing. Only the hover grow and pulse animations run. Users expect pressing the ball to open the popup listing that tabble's sub-tabbles, the way navigation works elsewhere, so they can drill down from the panel directly.

Right now, when a tabble element is built, the ball (t.tcNucleus.itnBall) gets only MouseEnter and MouseLeave handlers, which run the grow and pulse animations. No press on it is ever handled. The drag, drop and click handlers that come next attach to the broadest element, and I don't want to reroute those.

I'll subscribe to the ball's mouse-down with the same CreateEvent pattern the rest of the file uses. I need an adder and a remover for the ball and a handler factory, plus a click handler object. That handler carries t, ak2, combinable, uid, dat and the panel. The handler needs the file panel to open the popup, so it is only wired when mfp is Some. Tabbles built outside a panel keep their current behaviour.

This is probably worth checking against the other press handlers on the broad element. Those are Preview handlers, so the ball press reaches them before the ball's handler runs. A drag might arm or the selection might change, and marking the event handled in the ball's handler would not stop them. A test should show that pressing the ball inside a panel opens the sub-tabble popup, and that a tabble with no panel stays inert.